The version check dies on machines where resolving the local host name fails or yields no addresses, so the client stops before checking its version. Also, after a failed connection attempt, an earlier connect-to-master handler stays attached. Both should recover cleanly.

GetVersion calls Dns.GetHostEntry(Dns.GetHostName()) and takes the last entry of AddressList with no guard. That lookup can throw, and an empty list makes the index negative and throws too. Since this runs inside a coroutine, an exception ends the coroutine and the rest of the version flow never runs. The IP is only used for logging and an IPv6 flag, so I'll wrap the lookup in a try/catch. On failure I'll log a warning and fall back to an empty IP and isIPv6 = false rather than abort. A test should fake a failing or empty lookup and check that the coroutine still goes past the IP log.

Separately, the error callback of Net.InitializeConnection leaves the tmp handler subscribed to Net.ConnectToMaster. A later successful connection could probably then fire that stale handler. I'll unsubscribe tmp at the start of the callback, before GotoMenu(false).